Spawned armies get a random road lane only when their spawn point type is CollectPoint. Collect-point spawns scatter, and Random spawns always use the fixed position. Random should mean a random lane and collect points should keep their exact position. This builder also still checks PVP through the old global-state API, which the rest of the game is moving away from.

When a group or a single unit is built, _initPos.y is replaced with RoadManager.GetRandomY() only if _initPointType is InitPointType.CollectPoint. That is the wrong type. The override belongs to InitPointType.Random, and a collect point should keep the y it was given. The same condition sits in both branches: the multi-unit column path, where the spawn point is later clamped so the column fits on the road, and the single-unit path. Both need the same fix, or the two paths will behave differently. Swapping the enum value in each place is enough. Restructuring the branches would risk changing the clamping logic.

The support-mark block still asks GlobalStateKeeper.IsInState(GlobalState.PVP). Other call sites are switching to GameState values and the IsPVP() helper, so I'll use IsPVP() here as well. The old enum is probably going away, and that would break this call. A test should check three things: Random spawns get a y from GetRandomY, CollectPoint spawns keep their y in both branches, and SendCreateSupportMark is called only in PVP for non-F1 units.